The fiscal-code search for comuni (the CodiciFiscali class) no longer builds against the current Utilities types. It still asks for a data-set kind named CodiciComuneFiscali, which the kind enumeration in Utilities.Types does not define. It also leaves the output-kind checks and the DataSet it builds to whatever those names happen to resolve to. The class should compile again and keep working as before: load the fiscal-code data, honour the result limit and demo behaviour, build the requested outputs and report the data release date. It should line up with how the cadastral-code search now refers to its data set.

The class uses one unqualified name, Kind, for two different things. In DoIt and in ReleaseDate, it passes Kind.CodiciComuneFiscali to select the data set. It passes the same value as the index into SearchParameters.ComuniCodiciFiscali to read the result limit. In the output section it compares SearchParameters.ComuniCodiciFiscali.Output against Kind.All and Kind.Dataset.

The data-set kinds now live in Utilities.Types.Kind. The shared loadIt handles them there, and the fiscal-code member is ComuniCodiciFiscali, not CodiciComuneFiscali. The output kinds belong to the Search kind enumeration, so one bare Kind cannot serve both roles.

I keep bare Kind for the output checks by aliasing it to Utilities.Types.Search.Kind at the top of the file, so Kind.All and Kind.Dataset read as they do now. For the data-set selections I spell out Utilities.Types.Kind.ComuniCodiciFiscali everywhere. I could instead alias Kind to Types.Kind and qualify the output checks. However, the alias would then quietly mean the other enumeration in the place that reads most naturally. Writing the full path makes each data-set lookup say exactly which enumeration it uses. This matches what the cadastral-code class does now with Utilities.Types.Kind.ComuniCodiceCatastali.

I also write the new DataSet as System.Data.DataSet. The bare name probably clashes with something in scope, or is not imported here. Qualifying it removes the doubt without adding another import.

The loop logic must stay exactly as it is. A negative limit keeps every match. A limit of zero adds nothing and never ends the loop early. A positive limit keeps matches up to and including the limit. When Count reaches a positive limit in demo mode, the Limited row is appended and is then sorted with the real items. The only change here is the enum value used to read the limit, so the indexer has to accept Types.Kind values.

DoIt returns a typed List(Of ComuneCodiceFiscale), while the shared loadIt declares Object as its return type. It probably still works through the project's conversion settings, but the unqualified loadIt call still needs a look to confirm it resolves to the shared helper. AggiornamentoDati also needs a check that it accepts the Types.Kind value.

A test should cover several limit values: a negative limit returns every match, zero returns none, and a positive limit returns that many matches, plus the Limited row in demo mode. It should also check that a Dataset output yields a CodiciFiscali table and that ReleaseDate returns without error. The sample form's fiscal-code search, which now sorts by Comune, is a quick end-to-end check.